The device control code is full of casts that do nothing: values that are probably already bytes get cast to byte again, and small hex literals passed as command bytes are wrapped in byte casts. This clutters the DALI command code, likely triggers analyzer warnings, and hides the few casts that really truncate a value. I want the redundant casts gone, with the bytes sent on the bus left exactly as they are.

In this control the test command handler sets the command byte from byteControl_TestCom_Priority.Wert with a byte cast. The event test sends byteControl_TestEvent.Wert and byteControl_TestEventChannel.Wert into AddThreeByteCommand the same way. Those casts only help if Wert is wider than byte. If Wert is already a byte, as the control's name suggests, they are noise. The other files follow the same pattern with literal opcodes such as 0x1D or 0x8C, and a constant that fits in a byte converts to a byte parameter implicitly. I will drop these casts and leave every value unchanged, including the priority and repeat packing, whose layout comment stays as it is.

I will not touch the casts that narrow on purpose. One example is reading PropertyValue into timerDeadtime, where the comment says 300 becomes 44. Those stay visible as the real truncation points. Before removing each byte cast, I need to confirm that Wert really is byte and that the AddThreeByteCommand and DaliSequence constructor parameters are byte. If not, the build breaks or an overload resolves differently. A test should capture the three-byte frames these handlers queue and check that they come out identical to before.